The failure alert in the Windows controller works correctly, but its local names hide what they hold. The diagnosed failure category is stored in a variable called `info`, and the value the method returns is a flag called `state`, even though it only ever means "the user chose Try Again". Anyone reading the button callback or the return statement has to trace back to work out what these are. The names should say what they hold, with no change in behaviour, consistent with the similar naming cleanup going on in the neighbouring controllers.

`Alert` asks `FailureDiagnostics` to `determine` the failure and stores the result in `info`. If that result is `cancel`, it returns false at once. Otherwise it picks the buttons. Network failures get Try Again and Network Diagnostics, quota failures get Try Again and Help, and the other branch's buttons still need a look. The dialog callback sets a local `state` to true when button 0 is clicked. On button 1 it either runs reachability diagnostics or opens the quota help in the browser, then sets `state` to false. After `Show` returns, the method returns `state`. Both names say nothing about what they mean: one is a `FailureDiagnostics.Type`, the other is the answer to "retry?".

I'll rename `info` to `type` because it holds the type value, and `state` to `tryAgain` because that is exactly what the returned bool means. That also makes the `AlertCallback` contract clearer at the return statement. I considered adding comments instead, but the existing comments already explain the button numbering, and a good name does that job without more text. I'm keeping `type` as the short name, since it reads naturally next to `FailureDiagnostics.Type.network == type`. Each name is used at every existing site: the early cancel check, the button selection, both checks inside case 1, the two assignments and the return.

Nothing outside this method should change, because these are locals captured by the lambda and not part of any signature. I still need to check that no other local named `type` in the method's scope would clash. The expected result is the same: a cancel diagnosis returns false, clicking button 0 returns true, and clicking button 1 runs the extra action and returns false. Any existing test of the alert outcome, or a manual check of each button for network and quota failures, should behave as before. Other controllers get matching renames, such as `frame`, `callback` and `selected`, which don't touch this file.